A stored login session should expire a fixed time after the user actually logged in. Today every rewrite of the auth file, for example when stored data is updated, stamps it with the current time, so an active session keeps pushing its own expiry forward. The session age should stay tied to the login moment.

Today the save path in the login manager builds an AuthFileDto whose Created field is DateTime.Now. The file is probably rewritten on more than a successful login, for example whenever storedData changes. Each rewrite therefore resets the recorded creation time. The load path restores CurrentAccessLevel and StoredData from the DTO but throws away Created. Whatever age check the load applies (still to confirm) only ever sees the time of the last write. A session that keeps being used never grows old.

I will keep the session start in a private sessionCreated field. The login path sets it to DateTime.Now right after it assigns the new access level. The load path copies it from dto.Created, and saving writes it back unchanged. I am not adding a separate "last saved" stamp, because nothing needs one. An older file with no Created value would give a default date; I should check how the expiry check handles that. A test should log in, wait, trigger a save by storing data, reload, and assert that the restored session keeps the original creation time and is still dropped once it is too old.